When this view's binding context is anything other than an UploadDevicesViewModel, including null, OnBindingContextChanged throws a NullReferenceException. Pages can have their context cleared or set to another type, for example during teardown. The view should tolerate these cases quietly instead of crashing.

Right now OnBindingContextChanged casts BindingContext with `as UploadDevicesViewModel` and assigns the result to `_binding`. It then subscribes HandlePropertyChanged to its PropertyChanged event and checks Devices.Count to decide whether to call AddDevices. The `as` cast yields null for a null context or for any other type, so the subscription line throws. The existing comment even admits this assumption. I'll guard both uses of `_binding` with a null check. Any other context is then simply ignored, and AddDevices is not called. A real UploadDevicesViewModel is still expected to have non-null Devices, and the comment should say so.

I am not guarding Devices too. A null Devices on the right view model would be a bug in the view model, and hiding it would mask that. One open question is that switching contexts never unsubscribes from the previous `_binding`. This change leaves that alone. Tests should cover three cases: setting BindingContext to null does not throw, setting it to an unrelated object does not throw, and a populated UploadDevicesViewModel still triggers AddDevices.